In the response tree for a UVGZ/LAAC quittance, every category node shows only the fixed "Kategorie code" label with no value. Categories can only be told apart by their order. Each category node should show its actual category code, the same way UVG branch nodes already show their code.

In the loop over categoryTotals, each category gets a node built with AddNode(root, Resources.KategorieCode, TreeNode.ItemType.Info). That overload takes only a label, so the node reads as a bare heading. The female and male totals under it use the label-plus-value overload. A comment even admits that only the order distinguishes the categories. The data is already there as categoryTotal.CategoryCode; it just isn't passed through. The fix is to call the same label-plus-value overload the child nodes use, with CategoryCode as the value. That matches the UVG branch display, whose test expects "UvgCode: A1". I pass the code string as is, with no ToStringExt, because it is text rather than a number. How an empty or missing code renders still needs a look.

The test should feed a UVGZ-LAAC success quittance with CategoryCode B2 and assert that the tree text contains Resources.KategorieCode + ": B2". That mirrors the existing UVG assertion.